Uploaded files such as slide images and watermarks can't be fetched over HTTP from the API host. The separate front-end site also can't call the API from the browser because cross-origin requests are rejected. Both should work, with the front-end origin taken from site settings.

Right now the Program startup configures authentication, authorization, controllers and SignalR. It has no static file middleware and no CORS. So anything written under wwwroot, like slide images, is saved to disk but never served. Browser calls from the front end fail their preflight. I'll register CORS with a default policy built from SiteSettings.AllowOriginUrl. I build it through an options Configure that takes IOptions<SiteSettings>, so the origin comes from bound configuration and I don't have to read configuration by hand at startup. The front end probably sends cookies or an auth header, so the policy needs AllowCredentials with an explicit origin, not a wildcard. Then UseStaticFiles and UseCors go before UseAuthentication so files are served without auth and preflights are answered first.

The catalogue test should stop checking the file on disk. It should GET edited.ImageMediumPath and expect 200. Since content is now rooted at the web host, VodService should resolve WatermarkPath against ContentRootPath through IWebHostEnvironment. The fixture then no longer overrides that path.